In GridPhysicsBox, the code that works out which grid cells a box currently occupies, so it can free them when it moves, uses variable names that don't match their meaning. One holding an X bound is called a Y, and low bounds are called high. The logic is hard to read and risky to change. Please rename these so each name says which axis and which bound it holds, without changing behaviour.

Right now the block that finds the old occupied cells stores the x range in highXold and highYold. The first is really the low x bound and the second the high x bound. The y range lives in highYnew, which is the high y bound, and highYoldNew, which is the low y bound. The free-up loop then runs i from highYoldNew to highYnew and j from highXold to highYold. As far as I can tell the values are computed correctly and the loop is correct. The only problem is that the names contradict what they hold: an x bound named with Y, and lows named as highs. Anyone editing the neighbouring collision code could easily pair the wrong bounds.

I'll rename them to lowXOld and highXOld for the x axis, and highYOld and lowYOld for the y axis. I'll keep every assignment and comparison exactly as it is, so the branches on _localX and _localY against gridSpaceCenter still produce the same ranges. That includes the equal case, where low and high both collapse to the current cell. The loops then read lowYOld to highYOld and lowXOld to highXOld. The names are local, so nothing else in the file should need touching, though I'll check the rest of the method doesn't reuse any old name. A test isn't strictly needed. At most, a regression check can confirm that objects[j, i] cells are still cleared the same way on either side of the centre.